The fax blocking list control is harder to read than it should be. Local variables carry meaningless names like `flag` and `value`. Loops over the list view iterate plain objects and then cast each one by hand. The column-resize handler computes a width that it never uses. Someone reading the add, update, apply or print paths has to decode these before seeing what the code does. I want this file brought in line with the similar cleanup going on in related fax controls, so that names and loops say what they mean. The control's behavior must not change in any way.

Today the control does its work correctly, but it reads poorly. In the add handler, a `bool flag` tracks whether the typed number is already in the list. It is set false when a match is found, and then it gates both the add and the empty-input branch. The name says nothing about which of those it means. The same word appears in `PrintFaxBlockingControl`, where it holds the result of `DrawListView()` and is first set to a false value that is overwritten at once. New list items are named `value`. Every `foreach` over `Items`, `SelectedItems` or `Columns` is written over `object` and followed by an explicit cast to `ListViewItem` or `ColumnHeader`.

My approach is renames and typed loops, nothing more. The add handler's flag becomes `isUnique`, because it is true exactly when no existing row's text equals the input. The print flag becomes `done`, declared where `DrawListView()` returns, matching the name the related FaxBlockCSID print method already uses. New items become `item`. Each loop declares the element type directly, and the separate cast line goes away. I'm choosing targeted renames over a larger restructure, such as pulling the uniqueness check into a helper. The point is to keep the behavior visibly identical and the review small.

The resize handler needs its own look. It computes `columnWidth` by dividing the list width by the column count, then sets every column to 300 anyway. That local is dead, so I remove it. The `Columns.Count > 0` guard and the fixed 300 stay as they are. I'm deliberately not changing the handler to use the computed width, because that would alter layout, and this task is not about layout.

I checked the edge cases for behavioral drift. A typed `foreach` over these collections performs the same per-element cast as the explicit cast did, so any non-matching element would fail the same way it did before. Passing a `ListViewItem` to `Items.Add` resolves to the same overload whatever the local is called. In the add path, the under-30 check, the exact `Equals` comparison against `txtFaxID.Text`, the duplicate message box, the `break`, and the empty-string and null checks all keep their order and conditions. So a duplicate still reports and stops, and empty input still falls through to the selection branch. In the update path, each selected item still gets its own `UpdateJunkFaxEntry` dialog. In apply, each row's text still goes to `SetBlockedFaxEntry` with a null first argument. In printing, `listViewRowCount` is still reset to 0 and `currentPrinterLineLocation` is still copied from the printer only when drawing finishes.

Nothing outside this file has to change for it. No member, signature or resource key is touched. The sibling controls are getting similar naming cleanups, such as dropping redundant `(Device)` casts and renaming `DAT` to `topicID`. Those are independent edits, and this file doesn't depend on them.

A test should show that nothing observable moved. Adding a new number puts it in the list, clears and focuses the text box, and enables Apply. Adding an existing number shows the "already exists" message and leaves the count unchanged. Adding empty input adds nothing. At 30 entries, nothing is added. Apply writes one blocked entry per row, using the row text. Resizing leaves every column at width 300. Printing a list resets the row count when the draw completes and keeps it when a further page is needed.